With a file-based EDM connection, regenerating the viewer model file does not work properly. The viewer keeps the model open while the file is rewritten, and it does not reliably load the new model when regeneration finishes. The viewer should release the file during regeneration and show the fresh model afterwards.

The switch over ViewerModelFileGenerationStatus has its two branches crossed. On Updated, it calls viewer.CloseOmxModel() when project.EDM.ConnectionType is File. On Updating, it calls viewer.SetTargetModel(project.EDM.ViewerModelPath). So at the start of regeneration the viewer targets the path that is about to be rewritten, which for a file connection probably keeps a handle on it. When regeneration ends, the viewer closes the model instead of loading the new one. The comment describes the same inverted order, so the comment is wrong too, not only the code.

The fix is to swap the case labels and keep the bodies as they are. Updating closes the model, only for file connections. Updated sets the target model. I keep the File check on the close, since other connection types probably don't lock the file. I also rewrite the comment to match the new order. A test should pin down two things: for a file connection, Updating calls CloseOmxModel and not SetTargetModel, and Updated calls SetTargetModel with ViewerModelPath. For a non-file connection, Updating should close nothing.